When a user places a shape from the palette onto the flowsheet, by dragging it or by clicking a symbol and then clicking the sheet, the annotation layer on top of the flowsheet catches the mouse. Placement then fails or lands on the wrong layer. Placing shapes, including user symbols, should reach the flowsheet below and should not break annotation interaction afterward.

The class already carries the state for click placement: isPaletteClickMode, clickedShapeType and clickedUserShapeId. What it lacks is one place that arms that mode. Whatever arms it also has to stop AnnotationSheet from being hit-test visible, because that layer sits above the flowsheet and takes the clicks. Drag placement runs into the same layer, so I want the pass-through in its own begin/end pair, usable by both drag and click. The click entry point sets the three fields, turns on the pass-through and sets Mouse.OverrideCursor to a cross so the user can see a placement is armed.

The tricky part is restoring the layer. The connecting code probably keeps AnnotationSheet non-hit-testable while isConnecting is true. So the end method should only restore hit testing when no connection is in progress, otherwise it would undo the connecting state. The _isPalettePlacementPassThrough flag needs declaring, and I still need to check that the drag-drop handlers, and the place where click placement completes or is cancelled, call the end method and reset the cursor. A test should cover three things: after placement ends, annotations can be hit again; while connecting, they still cannot; and a user symbol id gets through to placement.